The D and N buttons in the monthly bank reconciliation grid have no test coverage. D should post only a difference within the checkbook's configured maximum, which is read per checkbook from the application parameters. Above that limit, the adjustment window must not let the user process it. N should move an amount from one check to another as a negative leg and a positive leg. Both behaviours post to GP, so a regression would reach the books unnoticed. Separately, the eConnect service-name test leaves an AddIns folder behind when it had to create one, and it should not.

The adjustment tests in this class already drive the grid's buttons through `frmMoveToUnIdentified`, answering the window with a callback and then checking the recorded stored-procedure calls, the posted lines and the message boxes. Neither D nor N is exercised. For D, the behaviour worth guarding is the limit. The window probably looks up a per-checkbook maximum from `PR_APPLICATIONPARAMETERSSELECT` under a short name built from the button letter and the checkbook, here `DOPERATINGMAXAMOUNT`, and it should only enable `btnProcess` when the difference fits. I still need to confirm the exact name construction in the form, but the test can hold it to this one checkbook.

I want one test that runs both sides of the limit against the same queued row of 0.27. First the parameter table holds 0.25, so the button should be disabled and the callback just closes the form. Then I update the value to 5.00, click D again, and the button should be enabled and processed. I record `btnProcess.Enabled` each time rather than probing internal state, because that is what the user actually meets. The expected sequence is false then true. Using the same row twice is deliberate: the only thing that differs between the clicks is the parameter, so it alone must explain the change in the button.

For the successful D run I pin down the adjustment call's bank, check number, amount and both account indexes. The callback types in cash and other account strings, and the expected indexes are 10 and 20; that mapping probably comes from the test database's account setup, which I should check. I also assert the single posted line. Finally I assert that `BANK_REC_TRX_UNIDENTIFIED_INSERT` is never called, because D must not fall through to the move-to-unidentified path. I also check that the parameter lookup really asks for `DOPERATINGMAXAMOUNT`, so that a hard-coded or wrong key fails the test.

For N the important shape is two legs on `BANK_REC_CM_ADJUSTMENTS_SP`. One takes -0.27 on check 10232, the other takes +0.27 on 10233, and both carry the paid-to text "N: CK#10232 to 10233". The callback fills the other account, the target check and the transfer amount, then processes. I also assert the posted line and the two boxes: "Do you want to create N button adjustment?" and "Adjustments created successfully." The boxes show the confirmation is asked before anything posts and that success is reported once, not once per leg. Asserting the leg order in full keeps a sign swap from passing silently.

The eConnect test creates the AddIns folder beside the executable if needed and deletes the service file in `finally` only when it placed the file. It never removes the folder it may have created, so a clean build directory is left dirty. I will record whether the folder existed before `Directory.CreateDirectory` runs, and in `finally` delete it only if it did not, after the file. A non-recursive delete fits here: if the folder was new, the only thing in it was our file, which is already gone. If the folder already existed, the flag is false and it stays untouched.

None of this changes production code. If either new test fails, that points at the form's handling of D or N rather than at the test harness, and I will look there next.